In GameFlowService, a few spots hold a value in a local variable that is used only once, on the very next line. This happens in the daily day-count calculation, in the season-unlock icon lookup, and in the player-type-by-season lookup. The extra locals add noise without adding meaning. Fold them into direct expressions, keeping behaviour exactly the same.

Right now the day-count code stores the TimeSpan from DateTime.Now minus default(DateTime) in someDays, then assigns someDays.Days to dateWinByDate. The unlock panel stores GetPlayerType(gameFlow.season + 1) in _type, then passes it to PlayerInterface.instance.FindPlayer. GetPlayerType reads ranksPlayerType[season - 1] into _type and returns it. Each of these locals is written once and read once on the next line, so inlining it cannot change the order of evaluation or which values are computed. The comment about counting whole days still describes the expression correctly, so it stays.

I am keeping c_player as its own local. It is used again below to set unlock_iconSeason.sprite, and a name there reads better than a long chained call. Edge cases are untouched: the season >= 15 early return to STICKMAN still comes first, and the index season - 1 is the same as before. Nothing outside this file depends on these locals. Tests should pin down that dateWinByDate and GetPlayerType return the same values as before for a range of season numbers.